The folder-navigation model no longer builds. Its tracing and performance-timing calls in the folder-content lookup pass the folder id under a parameter name that the tracing helpers do not accept. Other tracing call sites across the portal have the same kind of mismatch. I want these calls to compile again and still log what they logged before: the method name together with the folder id (and the view-only flag, for the folder-content call), plus the sub-folder name for each timed sub-folder step. This code runs on every navigation request, so this diagnostic output has to keep working.

In GetFolderContent and GetSubFoldersOrdered, every Tracer and PerfTracer is built with a named argument `parentFolderId:`, and the inner timers even pass `subFolder.Name` under that name. That name has nothing to do with how the helpers are shaped, so the calls probably do not bind to any constructor, and that is why the build fails. Elsewhere, other callers use `memberName:` for what is really a parameter value, or qualify LogTraceLevel through a Jaldania namespace. The sensible fix is to give Tracer and PerfTracer a small set of constructors that take the traced value as `memberParameters`, forwarding to the existing full constructor, and then rewrite the callers to match. I won't invent a per-call-site name.

For Tracer, a constructor taking only `memberParameters` can fill in the calling method through CallerMemberName. So `new Tracer(memberParameters: ...)` in GetSubFoldersOrdered and GetFolderContent still records the right method name. The PerfTracer overload I add takes an explicit member name and has no caller-member attribute. So the outer timer in GetFolderContent has to pass `nameof(GetFolderContent)`. The inner ones already pass "_GetSubFolder" and "_ProcessSubFolder". For GetFolderContent's Tracer, the interpolated string binds as an object parameter value, which keeps both parentFolderId and viewOnly in the output. Inside the parallel ForAll, each sub-folder gets its own PerfTracer, so the per-item name must go in as the parameter value, not as the member name.

Beyond this file, LogTraceLevel should live in one place, with Unknown and Verbose included, because the security helpers use Verbose. The Jaldania usings then go away. A test should check that a Tracer built with only a parameter value reports the calling method's name and logs that value. It should also check that the named PerfTracer marks carry the sub-folder name.